When the 10-second worker fires on an output book before anyone has logged in, the add-in's service proxy is built with no user name and kept. Every service call after the login then fails, for example View Forms. Calls made after a login should carry the logged-in user.

Right now the code builds proxyAddIns, copies TemplateDesignerData.UserName and Password into ClientCredentials, and opens the proxy inside a Try. Any error there leaves proxyAddIns as Nothing, so the next call builds it again. Message credentials used to refuse to open without a user name, which gave that retry for free. Basic on the transport opens happily with an empty user, and each call fails instead. So a proxy made by the interval worker before login is cached and reused after the login, still with no user. I could rebuild the proxy on login or track which user it was made for. Refusing to build one without a user is simpler: I throw InvalidOperationException inside the same Try, before the open, and the existing "leaves proxyAddIns as Nothing" path handles the rest. String.IsNullOrEmpty covers both Nothing and "".

The test resets the static proxyAddIns field by reflection and clears UserName. It then expects the call to fail, probably a NullReferenceException from the missing proxy. After restoring the user, the same call should return the expected rows. IntervalTick moves into JobsFixture so the View Forms job test can tick before a fresh login.